In the UI code that grows and shrinks the wheel and armor pip lists, the local holding the pip being removed is called `obj`. The name says nothing about what it holds. It should be renamed so the removal branch reads clearly. Behaviour must not change.

In both the wheel and armor branches, when there are more pips than needed, the code takes the last element of `m_wheelObjectsAdded` or `m_armorObjectsAdded`. It stores it in a local called `obj`, removes it from the list and destroys it. A comment in the wheel branch explains that removing from the end keeps the remaining pips' indices stable. The generic name hides that intent, so I'm renaming the local to `lastPip` in both places. That way the name carries the "last element" meaning alongside the comment, and the two branches stay parallel.

I'm not restructuring the code, for example by switching to RemoveAt with the last index or pulling the logic into a shared helper. The goal is purely readability, and a rename keeps the risk at zero. The name is scoped to each else block, so it doesn't collide with anything else. Since behaviour is unchanged, a test only needs to confirm that the pip counts still shrink from the end as before.